When the port field in the server settings holds text that is not a whole number, or is left empty, saving or starting the server crashes the app. It should not crash. The bad port should be reported to the user through the usual port validation, so the entry can be corrected.

Both branches that read tbx_SetPort.Text pass it straight to int.Parse. An empty box, a letter or a number too large for an int all throw before any validation runs. The code after the parse reportedly sends the port through FormatPort, which I expect to reject out-of-range values and tell the user. I'd rather send unparseable input down that same path than add a separate try/catch or a second error message. When int.TryParse fails it leaves the port at 0, and 0 is not a usable port, so FormatPort should flag it. I still need to confirm that FormatPort really treats 0 as invalid and does not quietly accept it.

The same fix is needed in both spots, and the ipAddress and certPath handling stays as it is. Tests should cover empty, non-numeric and overflowing port text to show there is no exception and the port error appears. They should also check that a valid port still saves unchanged.